When creating a backup job fails partway, for example while saving credentials, selected items or registering the scheduled task, the error is silently swallowed. Earlier files stay written and the user gets no feedback, so they believe the job exists when it may not. Failures should be reported to the user with the error message.

Right now CreateJob wraps its work in try/catch blocks whose handlers are empty. One sits inside a nested section around line 800, another is the outer catch of the method, and a third is in a later method near line 864. Any exception simply vanishes. The doc comment even admits this. Since partial writes are not rolled back, the user is left with a half-made job and no clue. I'm not adding rollback here. That needs a look at which files get written and in what order. The minimum fix is to surface the error.

I'll show ex.Message in a MessageBox titled "Solrevo Office 365 Backup" with OK and a Warning icon. That matches what I'm doing in the other view model's token and fetch paths, so the app reports errors consistently. The inner catch keeps its current control flow, so execution continues after the box is dismissed. That means a later step could fail too and produce a second message. I'll update the summary comment to say failures are shown and that earlier files remain. A test should force an exception during job creation and check that the warning appears rather than silence.